BaseViewModel still carries a generic property-setter helper that, as far as I can tell, no view model relies on, plus the collections using it needs. I want the base class trimmed to the change-notification plumbing that is actually used, so readers don't mistake dead code for the expected pattern.

Right now BaseViewModel implements INotifyPropertyChanged with a PropertyChanged event, an OnPropertyChanged method taking a CallerMemberName, and a protected SetProperty<T>. That helper compares the backing field and the new value with EqualityComparer<T>.Default, assigns, raises OnPropertyChanged and returns whether anything changed. It is the only reason System.Collections.Generic is imported. The view models probably set their fields and call OnPropertyChanged themselves, so the helper just sits there and suggests a convention nobody follows.

I'll delete SetProperty<T> along with the using and keep OnPropertyChanged as it is. Before that I still need to search every class deriving from BaseViewModel for a SetProperty call. Any caller would have to switch to assigning the field and calling OnPropertyChanged, and keep the equality guard if it depended on getting no event when the value is unchanged. No new test is needed. The existing app tests only have to build and pass.